In the WIM updates step, the check that turns an update's staging outcome into a message has fallen out of step with how staging outcomes are now reported. A staged update should show no failure. A hash mismatch and a failed signature check should each keep their own message, and everything else should read as a download failure.

In WimStep4UpdatesViewModel, a switch on stageResult maps UpdateStageResult.Success to null, HashMismatch and SignatureInvalid to their own localized strings, and anything else to WIMUtil_Msg_UpdateDownloadFailed. The staging outcome type probably names its values differently now: a good outcome is Staged and a bad signature is SignatureFailed. If so, this switch no longer matches those outcomes. It either fails to build, or, if the old names still linger somewhere, a good or bad-signature result lands in the catch-all arm and is reported as a download failure. That second case is the one I most want to avoid.

The simplest fix is to point the two arms at the current members and keep the rest as it is. The localization key WIMUtil_Msg_UpdateSignatureInvalid stays, so no resource strings change. HashMismatch and the catch-all arm stay too. I still need to check that no other caller uses the old member names. A test should pin that Staged gives null, that HashMismatch and SignatureFailed each give their own message, and that any other value gives the download-failed text.